The identity now works with its identity server, which means two things. First, an identity received from the server has to be opened with this identity's password, but today the only way to parse identity bytes is the full open routine, which also sets the Brivinia path. Second, permission pointers that other numbers send can arrive again, and each resend piles up as a duplicate. A pointer resent by the same sender for the same service should replace the earlier one.

Right now the open routine reads the file bytes, hashes the password with SHA512, checks a second hash against the file, loads the lists (_OtherFiles, _PermisionPointers, _Certificates) and sets _BriviniaPath, all inside a single try. For the server restore I need that same parsing on bytes that come from the server, using the password hash the identity already has, and without touching _BriviniaPath. So I am moving the hash check and the loading into a private LoadData(hash, file) that returns false when the bytes do not belong to that password. The open routine will call it and set _BriviniaPath only on success. It keeps its own try/catch, so a failed read still returns false. I am not copying the parsing into the server code, because two copies of the hash check and the list loading would drift apart.

AddPermisionPointer currently just appends. Before appending, I will walk _PermisionPointers backwards and remove every entry whose Sender and ServiceName both equal the new pointer's. Going backwards lets RemoveAt run safely, and any older duplicates are cleared in the same pass. Pointers from other senders, or for other services, stay. The tests should cover three things. Receiving the same sender/service pointer twice leaves exactly one entry, the newest. Opening an identity with the wrong password still fails. A successful open still sets the Brivinia path.